The player-car spawn code in the parking manager carries a redundant "as GameObject" cast on the result of Instantiate. The explicit (GameObject) cast on the loaded resource already fixes the type, so the extra cast is noise. It should go so the spawn reads cleanly.

In PE_ParkingManager, the player car is spawned by loading a prefab by name from Resources. The name comes from Garage.Cars at the index stored under "SelectedCar". The result of Resources.Load is cast to GameObject before it goes into Instantiate. Unity's generic Instantiate therefore already returns a GameObject. The trailing "as GameObject" converts a GameObject to itself, so it can never produce null. It only suggests a type check that does nothing. Dropping it leaves behaviour exactly the same. TempCar is still the cloned car, and GetComponent<PE_Car>, the position and the euler angles from Levels[index - 1].Spawn are untouched.

PE_LevelEvent has the same pattern when it swaps the player car, so I'll make the same cleanup there to keep the two spawn paths matching. I won't add a null check here, because that is a separate concern from this cleanup. No new test is needed. A spawn in an existing level should still produce a PE_Car at the spawn point.